The code that queues a run from the develop control writes bare numbers for status and priority (StatusID 1, PriorityID 1). It also keeps casts that do nothing. Nobody can tell what those numbers mean without looking up the database tables, and they break quietly if the lookups change. The values should be named, the clutter removed, and the behaviour left exactly as it is.

Right now the handler takes the first task, copies its TaskID into a local used only once, and sets log.StatusID = 1 and log.PriorityID = 1. It also casts the result of Serialization.SerializeToBinary to System.Data.Linq.Binary, which is probably already its return type, so the cast adds nothing. In the same effort, other controls are swapping magic numbers for the InterfaceType and PriorityID enums. So I'll use (byte)StatusID.Submitted and (byte)PriorityID.Admin. The byte cast is needed because the entity columns are byte-typed, while the enums probably aren't. I'll assign task.TaskID directly and drop the redundant cast.

The point to check is that Submitted and Admin really map to 1 in the enum definitions. Otherwise this stops being a rename and changes which queue priority and status new runs get. The SingleOrDefault lookup for "fileStreams" still throws when the parameter is missing, and I'm leaving that alone. A test should confirm that a queued RunLog still carries StatusID 1 and PriorityID 1.